Opening or refreshing the call settings window can apply device choices by itself. While the camera, microphone and speaker lists are being filled, selection events fire and get handled as if the user had picked a device. Loading the lists should only show the saved devices. Only a real user change should switch a device.

LoadDevices calls FillList for cbCamera, cbMicrophone and cbSpeaker. Each call gets the saved ID from AppSettingsInfo and returns the array that is stored in mCameras, mMicrophones or mSpeakers. Adding items and setting the selected entry raises the shared selection-changed handler. That handler only returns early when the matching array is null or SelectedIndex is negative. On a first load the array is still null while its own box fills, so that case is mostly covered. If LoadDevices runs again, the old array is still there. The handler then probably reads an index into a list that no longer matches the combo box, and acts on it as a user pick.

I want a guard that means "we are populating right now". Relying on nulls is fragile, and the handler should not try to infer this on its own. So I will set a bool on the window for the whole of LoadDevices and check it first in the handler, ahead of the existing checks. I keep the existing checks, since user changes still need them. If FillList throws, the flag would stay set and block later user changes. I still need to look at whether FillList can throw and whether try/finally is worth adding.

A test should pin down two things. Loading or reloading the window leaves the saved settings and the active devices as they were. A selection the user makes after loading still takes effect.